The world boss reward row no longer compiles. Its switch uses the old MR.WorldBossRewardType names RANK, DRAMAGE and CARDMON, and the regenerated protocol types have renamed them. The row should build against the current enum and still show the right rank, percentage and battle-count text.

WorldBossRewardInfo switches on m_worldBossReward.rewardType. For a ranking entry it checks start against end: places 1 to 3 get a medal image, and other single places and spans get range text, with 256 used for spans. The other two types call SetRangeData with 255 and 257. The MR enums have been regenerated with new member names, so the old constants are gone. The same renaming is going on in the raid reward, PVP reward and raid info code. The PVP reward code pairs ranking, percentage and battle count with 246/256, 255 and 257, which tells me that DRAMAGE maps to TotalScorePercentage and CARDMON maps to BattleCount.

This is only a rename, so each case keeps its body and string IDs unchanged. I won't add a default branch or change the medal logic. The Shared.Resource using probably becomes unused, so I'll drop it, after checking that nothing else in the file needs it. A test should check that each enum value reaches its string ID: 255 for percentage, 257 for battle count, and a ranking span reaching 256.